Exporting the OWS info file permanently changes the user's culture. The export switches the current thread to en-US so that numbers come out with a "." decimal mark, which is needed because files written with a "," are unreadable. However, it never switches back. A user in a region that uses a "," decimal mark then sees every later number in the application formatted as en-US. The export should still write en-US numbers, but once it finishes, whether it succeeds or fails, the user's own culture should be back in place.

Today `GetExportOwsInfo` sets `Thread.CurrentThread.CurrentCulture` to a new en-US `CultureInfo` as its first action and never touches it again. It then opens a `StreamWriter` on `LayoutFolder\object\ExportOwsInfo.txt`, writes the version line and the column header, and writes one padded row per entry in `layoutParameters.ObjectPoint`. The composite format calls that write x and y with `#########0.0#########`, and the plain `{0,-12}` and `{0,-13}` writes of z, rotor diameter, rotation speed and facing direction, all format through the current culture. That is why the override exists. The bug is only that the override outlives the method.

The cause is simple. The previous culture is never captured, so there is nothing to put back. Because this runs on the calling thread, probably the UI thread, everything formatted afterwards uses en-US. That includes display text and anything parsed from user input with the default culture, which is worse for a de-DE user than a one-off bad file would be.

One alternative the code points at is to drop the thread-culture switch and pass `CultureInfo.InvariantCulture` or an en-US provider to each write. That would mean touching every `sw.Write` call, and it risks subtle output differences if the provider is not threaded through consistently. The file format is what other tools read, so I want its bytes unchanged. The smaller fix is to save the current culture into a local before switching, and wrap the whole body in try/finally that restores it. The file is then produced exactly as before, still under en-US, and only the side effect goes away.

The try has to begin right after the switch and cover the `StreamWriter` constructor, not just the loop. A missing `object` folder or a locked file throws from the constructor. The loop can also throw on a bad `ObjectPoint` entry or on the `DTMProperties` lookups for global coordinates (`Coord == 1`). In every one of those cases the finally must still put the culture back. I only touch `CurrentCulture`. `CurrentUICulture` is never changed by this method, so it needs nothing. The `sw.Close()` call stays inside the try at the end of the loop as it is now. The header strings, column widths and the fixed "3" coord column stay as they are.

Nothing else in the method's contract changes: same signature, same path, same content. Other exporters in the project may do the same culture switch without restoring it. That still needs a look, but it is not part of this change.

The test should set the thread to de-DE, since that culture uses a "," decimal mark and makes the failure visible. It should run the export on a sample project and then check two things. The thread's culture name must still be "de-DE" after the call. The written `ExportOwsInfo.txt` must still contain an en-US formatted coordinate such as " 502000.0 ", proving the export did not simply stop switching cultures. The test itself must restore whatever culture it found in its own finally, so a failed assertion does not leak de-DE into other tests running on the same thread.